The memory log writes each chat turn as one line, but only the user's question has its whitespace collapsed. The assistant's gist goes in as-is, so newlines or runs of spaces in it can break the one-line-per-entry format. Both halves of the entry should come out clean.

In ProfileStore, the raw memory line starts with a timestamp and the characteristics tags. With no assistant gist, the line is just the user message passed through CollapseWhitespace. With a gist, the line is "Q: … | A: …", but only the Q part goes through CollapseWhitespace. The gist is interpolated unchanged. Since the gist is a piece of the model's reply, it can easily hold line breaks or indented text. A stray newline splits one entry across lines, and the log probably relies on line boundaries when it reads entries back.

The fix is to apply the same CollapseWhitespace to the gist. I could clean it at the call site instead, but the other callers would then have to remember to do it too. Normalizing here covers every caller. The empty-gist branch stays as it is, because IsNullOrEmpty already guards it. A test should pass a gist that contains newlines and tabs and check that the stored entry is a single line with single spaces after "A:".